Several forms (the parcel extractor, owners, land-use classes and buildings windows) are embedded into the TurboMap host window. Before re-parenting, each form's window style is adjusted, but the local constant holding the style index has a name that points at the extended-style slot, while its value and the flag it sets belong to the standard window style. The code works, but the name misleads anyone reading it and invites a "fix" that would break embedding. I want the naming to match what the code actually does, with no change in behaviour.

Each of the four methods that open a child window (DzialkaExtractorFrm, WladajacyFrm, KlasouzytkiFrm, BudynkiFrm) declares a local GWL_EXSTYLE set to -16. It reads the window's current value with GetWindowLong, ORs in WS_CHILD (0x40000000) and writes it back with SetWindowLong, then calls SetParent with turboMapHandle. In Win32, -16 is the index of the ordinary window style, and WS_CHILD is an ordinary style bit. The extended style lives at a different index. So the value and the flag agree with each other and the code does the right thing. Only the variable name is wrong.

The danger is practical. Someone who knows the Win32 constants sees GWL_EXSTYLE = -16, decides the number is the mistake, and "corrects" it to the extended-style index. That would OR 0x40000000 into the extended style instead, and the forms would no longer be marked as children before SetParent. The existing comment says the style change must come first so the form behaves as a child once it sits inside the host. So I rename the local to GWL_STYLE in all four places and leave -16 and WS_CHILD untouched. Changing the value to match the name is the alternative the code itself seems to invite, and it is exactly the one I need to avoid.

I also consider hoisting the index and the flag into shared class-level constants, since the same two locals repeat four times. That would be tidier, but it widens the change, and I want this to be a pure rename. I keep the locals and fix their name consistently, so no method is left with the old misleading spelling. The Polish comments and the explanatory English comments stay as they are. Other parts of the project may use the same pattern with the same misnamed index, so I still need to search for them.

Since the value -16 and the flag are identical before and after, there is no behavioural edge case. A check should confirm that each of the four forms still opens embedded inside the TurboMap window. It should also confirm that reading the window's style at index -16 after opening shows the WS_CHILD bit set and the other existing bits preserved.